When a branch is printed onto a run, the run is split in two, but the half on the side the branch points toward is not the one treated as "down". The two halves come out swapped, so the fitting joins the wrong sides. The halves should follow the branch direction.

`Break(doc, main, at)` splits the run. `main` keeps one half and `cut` is the other. I then take the midpoint of `main`'s location curve and dot its offset from `at` with the branch direction `d`. A positive result means `main`'s own half lies on the side `d` points toward. The comment says that half becomes down, but the positive branch assigns `down = cut` and `up = main`. So every split comes out reversed, and whatever later uses `down` and `up` gets the wrong pieces.

Since the test already measures `main`'s midpoint, the smallest correct fix is to swap the assignments: `main` becomes down when the dot product is positive, otherwise `cut` does. I could instead measure `cut`'s midpoint or flip the comparison, but that changes two things to fix one. The size taken from `Route.EndOf(main, at)` and the type lookup don't depend on which half is down, so I leave them alone. A test should split a straight run with `d` pointing each way along it and check that `down` is always the half lying toward `d`.